Several see-through effects render wrong. The HUD vignette, meant to darken only the screen edges, puts a visible haze over the middle of the screen too. Unlit materials requested as transparent come out opaque on the HD pipeline. Those requested as additive are blended as ordinary transparency on the other pipeline. Additive materials also come out darker and thinner than intended. The wanted outcome is a vignette that is fully clear at the screen centre and rises to full only near the corners, and unlit materials that honour both the transparent and additive requests on either pipeline.

The vignette is built by writing Mathf.SmoothStep(0.45f, 1f, d) into each pixel's alpha. The comment expects a shader-style smoothstep with edges at 0.45 and 1, but Unity's Mathf.SmoothStep(from, to, t) interpolates from "from" to "to" by t. At the centre d is 0, so alpha is 0.45 rather than 0, which explains the haze. I will remap d with Mathf.InverseLerp(0.45f, 1f, d) and feed that into SmoothStep(0, 1, ...), which gives the intended curve. Other procedural textures in the project make the same mistake and probably need the same correction, so I should sweep for similar calls.

In the unlit material factory, the HD branch sets colour and texture and validates, but never applies transparency. I will call MakeTransparent on it before Validate. MakeTransparent already hands HD materials to HDRender.SetTransparent, so no new path is needed. The fallback branch passes false instead of the caller's additive flag, so additive requests end up alpha-blended. It should pass additive through.

Inside MakeTransparent, the additive case sets _Blend to 2 and the destination factor to One, but leaves the source at SrcAlpha. The additive shader premultiplies alpha, so colour gets scaled by alpha twice. For additive the source factor should be One, while normal transparency keeps SrcAlpha with OneMinusSrcAlpha.

For tests, I want to check that the vignette's centre pixel has alpha exactly 0, read from the Image named "Vignette" in the HUD. Asserting the blend factors on an additive unlit material would pin down the rest, though that is harder to reach from a scene test.